In the runtime GM panel, the button "添加6件神兽装备" is supposed to grant six divine-beast equipment items. Today it only writes each additem command into the GM input bar, one after another, so at most the last one is ever sent and nothing is granted automatically. Separately, the tool that extracts lua assets from cached bundles crashes when a bundle file fails to load. Both tools should just work.

The button handler calls SetGMbarStr six times, once for each item id from 22544 to 23626. From its name and this use, SetGMbarStr probably just fills the GM bar text, so each call overwrites the last one. The tester ends up with only the final additem:23626 string in the bar and still has to submit it by hand. What is wanted is for all six commands to actually run. GameRoot.Instance.ExecuteGm takes the same command string, so I'll call it once per item instead. The other buttons can keep using SetGMbarStr, because for a single command, prefilling the bar is the intended behaviour. I still need to check that ExecuteGm dispatches right away and handles several calls in the same frame without throttling or dropping any.

In the bundle extraction loop, AssetBundle.LoadFromFile returns null when the file is missing, corrupt, or already loaded. The very next call, ab.GetAllAssetNames(), then throws, and that aborts the whole export. I'll add a null check that logs the bundle name and md5 with Debug.LogErrorFormat and continues to the next bundle. That way one bad cache entry doesn't stop the rest from being written. To verify, I'll delete or corrupt one cached bundle and confirm the loop logs an error and still writes out the others. For the button, I'll confirm all six items appear in the bag.